The stroke service cannot be hosted under Mono, and it is not robust enough for the new standalone host and duplex proxy to depend on. On Mono the host does not open, because two endpoints share one TCP port. The same subscriber can be counted more than once. A client that disappears can break event delivery for everyone else. Stopping and restarting the callback worker can damage the state of the next worker. The service should open under Mono, track one entry per subscriber session, and keep delivering to healthy clients when one fails. Shutdown and restart should be clean.

Today `subscribers` is a plain dictionary keyed by `IPenEventCallback`, so it uses reference equality on the callback object. That only works if the runtime returns the same callback proxy for every call from one client. I suspect Mono hands out a different object per operation, so one client can end up as several entries and `Unsubscribe` may miss it. Keying by the client's session is what I actually mean. I will give the dictionary a `CallbackSessionComparer`, defined elsewhere, rather than rewriting every lookup site.

`Create` adds a TCP metadata-exchange endpoint whenever `listener` is non-null. On Mono, a second endpoint on the same TCP port stops the host from opening. I will keep the named-pipe mex endpoint and skip only the TCP one when `Type.GetType("Mono.Runtime")` is non-null, with a short comment saying why. Trying to detect the failure and retry is less clear than checking the runtime. Windows behaviour stays as it is.

The service is `InstanceContextMode.Single`, so one instance has to come up with its DAOs from `DALFactory` and both pen managers already wired. `DPPenManagerClass` has twelve events and `EvmetixGenericStreamer.PenManager` has eleven. I will do that wiring in a public constructor. I still need to check where this setup happens now, so that nothing gets subscribed twice. The state checks currently call `callback.State`. I will cast to `ICommunicationObject` instead, so the code does not depend on the callback contract interface exposing `State`.

The callback worker is the fragile part. A send to a client whose channel still reports Opened but is actually gone throws inside the loop. That can end the long-running task, and then nobody gets events. I will wrap `SendCallback` there and log "send failed: " plus the message. I will then put the callback into `subsToRemove`, the same list the not-Opened branch uses. The id is added to `sentCallback` only on success. The continuation has a second problem. It reads `this.callbackWorkerTokenSource` and nulls `this.callbackWorkerTask` when it runs. If a new worker has started by then, it disposes the new token source and forgets the new task. I will capture the token source in a local before registering the continuation, and dispose only that one. I will clear the field with `Interlocked.CompareExchange` against the finished task, so a newer task is left alone.

Dispose calls `Cancel` and `Wait(1000)` unconditionally. If the worker never started, those are null and Dispose throws. I will switch both calls to null-conditional. The existing `ObjectDisposedException` catch still covers a token source that was disposed in the meantime. One race remains: the field may still point at a token source that the continuation has already disposed. That catch is what handles it.

Tests should run the real host process under Mono and subscribe through the proxy. They should check that the host reports Opened on its TCP address. An app that subscribes twice should receive each event once. After one client is killed, the remaining clients should keep receiving pen events. Events missed while a subscriber was away should be replayed when it resubscribes. Stopping the host with no worker running should exit cleanly. Stopping and starting the worker again should leave the new worker delivering.